On the Outlook task settings form, the conflict-resolution dropdown and the project-name-encoding dropdown are in each other's places. Each combo box sits next to the wrong label and sits at the wrong point in the tab order. Users can easily pick a conflict-resolution mode when they mean to set project-name encoding, or the other way round. Each dropdown should line up with its own label and be reached in the right tab sequence.

In the designer setup, acbConflictResolution sits at (112, 120) with size 184×21 and TabIndex 6. acbProjectNameEncoding sits at (216, 216) with size 160×21 and TabIndex 11. From the layout, the slot at (112, 120) probably belongs beside the project-name-encoding label, and (216, 216) probably belongs beside the conflict-resolution label. The two controls' geometry and tab indices were most likely swapped when the form was laid out. Both are limit-to-list Infragistics dropdowns with the same style. So the fix is to exchange Location, Size and TabIndex between the two controls.

I could swap the Name strings or the field assignments instead. But event handlers and data binding elsewhere refer to these fields by name, so renaming risks rewiring behaviour. Moving the geometry keeps every reference intact. The swap leaves every tab index in use exactly once, so no other control needs renumbering. I should still check that the labels' own positions match the slots I'm assuming. A quick manual check, or a UI test that reads each combo box's Location and TabIndex against its label, should confirm that each dropdown now sits beside the right caption and that tabbing reaches it in order.